Starting an arcade game from the menu does not give the player the gold saved in the arcade file. The file's quest and lumber count come through, but the money does not. An arcade start should begin with the saved gold as the player's money, the same amount a return from a run sets, so that arcade progress is not lost when the game is started fresh.

_Menu_StartNewGame resets the local player to a blank level 1 character. In RogueLike mode it then restores what the arcade file's load gave: the saved quest instance goes back into lxActiveQuests, and dsfArbitraryPersistentCharacterValues is cleared only outside arcade mode, so the lumber count stays. Nothing puts CAS.LocalRogueLikeData.iSavedGold into the inventory, so an arcade start probably leaves the money at whatever the reset gave. The return from a run sets money to the saved gold, and a fresh start should match it.

The simplest fix is an else on the existing GameMode check that calls xInventory.SetMoney with iSavedGold. It reuses the arcade branch rather than adding a second test of the mode. The doc comment needs the money added to its list of what arcade mode keeps. A test should write an arcade file with known gold, lumber count and lumber in the furniture box, and start arcade mode as the game does. After arrival it should check the money equals the saved gold, the lmb value survives, and the lumber has come out of the box.